The package class for storing module calibration data is misspelled as "SeModuleCalibrationDataPackage", missing the "t". It sits apart from the other Set packages, and it is easy to mistype or fail to find. It should be named consistently with its siblings everywhere it is constructed or decoded.

Right now this group's store-calibration code builds a SeModuleCalibrationDataPackage with the device UID, module 0, today's date as year minus 2000 plus month and day, location 8 and an empty tag. It then sends it through Writer.SendAndRecievePackage with a 1000 ms timeout. The name is a plain typo. Every other package in RDMLib.Packages.Set follows the Set… pattern, for example SetColorCalibrationDataPackage and SetLedCalibrationPackage, so the fix is to rename the class itself. I will not add an alias or a wrapper.

Renaming the class breaks every reference. Those are this call site, the three product StoreColorCalibration paths that push the package to the queue, and the reader's PID switch for ELVABEX_INTERNAL_MODULE_CALIBRATIONDATA_STORE. I still need to search for any remaining uses. The payload, the arguments and the timeout stay exactly as they are. The only check that matters is that everything compiles and that the reader still returns the renamed type for that PID.